The 3D Mx–My–N scene helpers are clumsy to call. Converting an interaction point to a 3D scene point should read naturally at call sites. The point's state field is being renamed to State, and the scene code needs to keep building against that and the ray type.

Today `ToPoint3D(Interaction3DPoint p, double zScale)` is an ordinary static helper. It maps Mx_kNm to X and My_kNm to Y, and maps N_kN to Z through `MxMyN3DRenderer.NToZ` with the given scale. Every caller has to spell out the class name. Making it an extension on `Interaction3DPoint` lets callers write `p.ToPoint3D(scale)`. The mapping stays exactly the same, and existing static-style calls still compile.

The ray builder orders the applied and capacity points by squared distance from `start`. It uses `<=`, so on a tie the applied point counts as nearest. It currently passes `from:`/`nearest:`/`farthest:` as named arguments. That ties this file to `RayLine3D`'s parameter names, which probably shift alongside the `EnvelopeState` → `State` rename seen in `CapacityMarkerProjection`. Switching to positional arguments keeps the same order (start, nearest, farthest) without depending on those names. I still need to confirm the constructor's parameter order really is start, nearest, farthest.

Tests should pin down the coordinate mapping, the ordering of nearest and farthest, and the tie case.